The UI typing tests can only type into the first view of a grid, so any screen whose lines live in a secondary view (such as the detail lines of a customer credit note) cannot be driven the way a user would. Nothing checks either that typing into the add row actually commits a new row. I want tests showing that a credit note can be typed in header then detail and saved with the right totals, and that a cheque in portfolio can be typed in the add row and saved, both with no message boxes.

The helper `Taper(GridBase, params string[])` pumps messages, picks the grid's first `DataGridView`, makes it the form's active control, and then types field/value pairs into the last row, the add row. It calls `EndEdit` after each value. That works for single-view grids. But a grid that shows a master view and a detail view cannot reach its second view, because the choice of view is hardcoded to `First()` inside the helper.

I'd rather not pass an index or a predicate into the existing method. The cleaner split is an overload that takes the `DataGridView` directly and does the work, with the `GridBase` overload keeping its message pump and first-view choice and delegating to it. Then a test picks the view however suits it. For the credit note I plan to take the last visible view after typing the header, which is probably where the detail lines appear once a header row exists. The active-control assignment moves to `vue.FindForm()`, since the view is on the same form.

The helper also never checks that the typing took effect. If a column name is wrong, or the grid rejects the row, the test fails later in some obscure way, or not at all. So at the end of the overload I'll assert that the row count is `n + 2`, where `n` is the add-row index captured before typing. Committing the typed row should leave a fresh add row after it. This applies to every existing caller too, so existing tests that relied on silent partial typing may start failing. That is the point, but they still need a run to confirm.

There are edge cases. After the header is typed, the detail view may only become visible or bound after events are processed, so I call `Application.DoEvents()` before choosing it. If there were no visible view, `Last` would throw, which is an acceptable failure. The header needs the model value "AVV" and account "3421000001" to exist in the test database. The detail values (HT 100, TVA 20) should lead to a total of 120 on the header, assuming the screen computes `ValTt` from the lines. That assumption is what the test pins down.

For `FrmAvoirQuanelinTxtBox`, the test asserts three things: `Enregistrer` raises no dialog, `EAvrClient.ValTt` is 120, and the single `MvtAvrClient` line has `MontantHt` 100. For `FrmSaisieCEP`, it types date, client account, document number, due date and amount, then checks that the saved `EncaisRegl` row has `ModeEncaisRegl` 20, `Montant` 120 and `TypeComptabilisation` 30. I believe those are the cheque-in-portfolio codes, but I need to verify them against the screen's save logic.

Both tests clean up before and in `finally`, keyed on their own document numbers (`T-AV1`, `T-CEP1`). For the credit note, the detail rows go through `IdOrigine` and are deleted before the header so the child rows don't block or outlive it. No other files need to change. The form fields are reached through `Session.Champ`, and `Dialogues` already captures message boxes.